The test class for label jobs keeps its own private helpers for sending a user's mouse or key event to a control. Other test classes need the same thing, and one of them spells it out inline with reflection. The behaviour should be shared by all test classes from one place, so the suites stay consistent.

LabelJobTests has two private shared helpers. Raise looks up the non-public instance method "On" & evt on the control's runtime type and invokes it with the event args. Mouse builds a MouseEventArgs from a button, a click count and Single coordinates, with the coordinates cast through CInt and a delta of 0. ContentJobTests repeats the same idea by hand: it calls GetType(DataGridView).GetMethod("OnMouseDown") and builds its own MouseEventArgs for FmGrid. I want one definition that every test class can use.

I'll move both helpers, unchanged, into the Friend module Ui and make them Public. Because Ui is a module, callers can write Raise and Mouse without qualifying them. The inline call in ContentJobTests then becomes Raise(f.FmGrid, "MouseDown", Mouse(...)). One difference to accept: Raise looks the method up on c.GetType() rather than on DataGridView. That should still find OnMouseDown unless FmGrid's type hides it. I also need to check that no other member named Raise or Mouse clashes at the call sites. The existing label and content tests should then pass as they did before.